Officials using the Speedway part of the app have no way to record a vehicle weigh-in or an impound. They also cannot change a vehicle's VIN tag, race number or photo from the vehicle menu. The app needs request shapes for these three actions so the screens can send them to the server.

This file holds the Speedway request models. Right now it covers damage creation and update, plus the engine seal update (UpdateEngineSealRequest), and stops there. The API client is gaining UpdateVehicleAsync, which does a PUT to the vehicle, and CreateVehicleWeighInAsync and CreateVehicleImpoundAsync, which POST to weigh-ins and impounds. VehicleUpdatePageModel builds an UpdateVehicleRequest, so all three types have to exist here. I'm adding them as plain settable classes like UpdateVehicleDamageRequest rather than positional records like UpdateEngineSealRequest. That way the page models can fill them with object initialisers and leave fields unset.

For UpdateVehicleRequest, Vin, RaceNumber and VehicleImage are all nullable. The page sends null for whatever the user isn't changing, and the server probably reads null as "leave as is", which still needs confirming. Photos travel as byte arrays. The impound request references GarmeRen.Speedway.Enums.SpeedwayImpoundType with a fully qualified name, and InspectionBookingDate stays a string. A test should check that each request serialises with the property names the endpoints expect and that null fields survive serialisation.